The Windows event log view has several problems. A date range ending on a given day drops nearly all events from that day. Events at the Verbose level have no proper level name. With no filters and "display LEAP only" unchecked, the query may not return the whole log. The reader and the event records are never released, so handles pile up on large logs. The view should show the right events reliably.

The query builder sets the lower date bound to dpFrom at T00:00:00.000Z and the upper bound to dpTo, also at T00:00:00.000Z. Picking the same day for both, or ending on "today", therefore keeps almost nothing from the final day. I'll move the upper bound to T23:59:59.999Z so the end date counts in full. The level names come from strEvents, which has five entries. Windows uses level 5 for Verbose, so such events probably index past the end of the table. Adding "Verbose" as a sixth entry fixes that without touching the lookup. When no filter sets bRet and chkDisplayLEAPOnly is off, the builder still adds its closing "]] </Select>" to a WHERE part that is empty or partial. Rather than change each branch, I'll swap in a plain select-all on the path in cmboLogType.Text for that one case. I still need to check which branches set bRet, so that a real filter never gets overwritten.

On resources, the finally block only nulls oEvntRadr and objQuery, and the read loop replaces evtLogs with the next record without disposing the old one. Both are disposable. I'll dispose the reader in finally, guarded by a null check, and dispose each record before reading the next. A test should check that an event on the last day of the range appears, that a Verbose event shows as "Verbose", that an unfiltered query returns the whole log, and that long loads do not grow the handle count.